A followed cloud playlist shows the wrong number of songs in My music. Its song count includes both the YouTube tracks and the Online music tracks, while the playlist's own YouTube page lists only the YouTube ones. The count should match what the playlist shows, so a followed "Morning Mix" reports its real track count.

When a cloud playlist refreshes and the result has changed, the code builds two arrays: youTubeSongs from result.YouTubeSongs, and onlineMusicSongs from result.SoundCloudSongs. SongsView is then filled with the two concatenated, while YouTubeSongsView and OnlineMusicSongsView each get their own array. SongsView is probably what the My music list reads for the song count, so the count mixes both sources. The doc comment calls these views "the two parts" of SongsView, shown on separate pages, which no longer matches what the count should mean.

My fix is to fill SongsView with only youTubeSongs, which makes it line up with YouTubeSongsView. I'll update the comment to say SongsView and YouTubeSongsView carry the same YouTube tracks, and that the Online music songs sit on their own page. I won't try to fix the count at the display site, because anything else that reads SongsView should see the same set. I still need to check those other readers, such as playback or download actions, since they will now skip the Online music tracks. In the chart test I'll assert that "Morning Mix" in My music shows "3 songs". The restart test's setup steps may also need adjusting.